The constructor signatures in the SPE main controller service sensor classes spell out HOIAddressTable and HOIErrorLookup with their full global:: GeneratedAssemblyBaseClass path. This makes them long and hard to read. They should use the short type names while keeping the same types and behaviour.

The internal constructor of CLowPressureSensor takes the controller system, a ComLink, the address table, the error lookup, an object name and a HarpAddress, and passes them all to the base constructor. Two of its parameter types, HOIAddressTable and HOIErrorLookup, are written with the full global::Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass qualifier. CHighPressureSensor has the same signature and the same problem. These types are nested in GeneratedAssemblyBaseClass, so a plain using of the namespace does not bring them into scope.

I plan to add a using static for GeneratedAssemblyBaseClass and then write the two types by their short names. This file probably needs that directive too, and I still need to check that. A using alias for each type would also work, but the static import covers every nested type at once. It also matches other files that already import GeneratedAssemblyBaseClass this way. ComLink and HarpAddress stay fully qualified here.

The risk is name ambiguity. Another HOIAddressTable or HOIErrorLookup in a namespace that is in scope would make the short name ambiguous or bind to the wrong type. No runtime behaviour changes, so the real check is a clean compile, and I will confirm the parameters still bind to the GeneratedAssemblyBaseClass types.